Nothing checks that Help › Help actually opens the help manual that ships with the program. The command should hand the help file, which sits beside the executable, to the system to open. A test should pin both facts so a missing file or a broken menu command shows up.

The settings tests already start a fresh handbook through PM.StartWithNewHandbook and drive menu items by PerformClick. The help command, helpPdfToolStripMenuItem, probably passes the help file's path to Process.Start. No test touches it yet. I could add a seam to catch the launch, but that means changing the form for the sake of the test. Our Mono test host has no program registered for documents, so Process.Start throws a ComponentModel.Win32Exception. Asserting that exception is direct proof that the launch was attempted.

Two conditions must hold for that to work. First, the handler must not catch the exception, or the assertion fails. Second, the file must really ship beside the exe under Application.StartupPath. I assert that separately so a missing file gets its own failure message. I still need to check that the build copies the help file to the output folder. I also need to note that on a machine with a document viewer the click would open it instead of throwing.